The view model exposes a public property whose name is misspelled as "EquipmentReqired", along with a backing field that carries the same typo. Bindings and any other code that refer to it have to repeat the misspelling, which is easy to get wrong and confusing to read. The property should be spelled correctly as EquipmentRequired, and behaviour should stay exactly the same.

Today the view model has a bool field equipmentReqired and a public property EquipmentReqired. The property raises change notification through SetProperty, passing nameof of itself. When the selected cost code is handled, the code turns EquipmentEnabled on. It then sets the misspelled property to true if SelectedCostCode.EquipmentNeeded equals 1, and to false otherwise. Nothing about that logic is wrong; only the name is. I'll rename the field, the property and the two assignments. Because the notification uses nameof, the raised property name follows the rename automatically and I don't need to touch any string literals here.

The risk is outside this class. XAML bindings refer to properties by a string path. If a binding still says EquipmentReqired after the rename, it won't fail at compile time. It will just quietly stop updating the UI. I need to search the whole project, including XAML and any code-behind or other view models, for the old spelling and update each use. A test should check that setting EquipmentRequired raises PropertyChanged with the name "EquipmentRequired". It should also check that a cost code with EquipmentNeeded equal to 1 sets the property to true, and any other value sets it to false.